The zone wizard still refers to `LayerColumnType.String` and `IsochronOverlapMode.AsObjects`. The column-type and overlap-mode values it should use are now `LayerColumnType.Picture` and `IsochronOverlapMode.Outread`. The wizard has to use these so its overlap-mode combo and its column list stay correct.

At present the wizard maps `comboBox4` index 1 to `IsochronOverlapMode.AsObjects`, both when loading from `_ZoneHandler.OverlapMode` and when writing it back. It also adds every `LocationLayer` column whose type is not `LayerColumnType.String`, skipping keys already in `ZoneBoundsColumnKeys`. I am switching these references to `Outread` and `Picture`. The meaning of those member names is unclear from the names alone, so I keep every other branch and the index mapping exactly as they are. Only the enum member named in each comparison and assignment changes.

The load and save paths must change together. Otherwise index 1 would round-trip to a different mode. Other wizards and dialogs that compare against `LayerColumnType` are being updated in step, and each uses its own target member. Any remaining uses elsewhere in the project still need a look. A test should check that setting index 1 stores `Outread` and reloading selects index 1. It should also check that columns of type `Picture` are left out of the list while others appear once.